The chart control tags its bar series and its cumulative running series with string literals. The same text, "BARSERIES" and "RUNNING", is typed out again wherever a series is looked up by tag. If one copy is mistyped or renamed while another is not, the lookup quietly returns nothing. The tag values should be defined once and shared, so creation and lookup cannot drift apart.

Right now the bar series gets its Tag set to the literal "BARSERIES" when it is built. CreateRunningSeries tags the line series "RUNNING". The handler for a change to DateTimeMeasurementUnit then calls GetSeriesByTag with those same two literals to find the running series to remove and the bar series to reuse. A typo on either side would not fail to compile. GetSeriesByTag would simply return null, and the null checks would skip the work without any error, leaving a stale cumulative line in place. I want each tag held in one private constant on the class, _BarSeries and _RunningSeries, and every assignment and lookup should use those names.

I'll keep the string values the same, because GetSeriesByTag probably compares tags by equality. Keeping the values means behaviour does not change. Other places in the file may use these literals too, so I still need to search the whole file for any remaining copies. A test should check that after the measurement unit changes, there is exactly one running series and it was rebuilt from the existing bar data.